The MELTEDOR main page view model still builds against the old MELNOVIK libraries and has to run on the shared PLEE library instead. On the way, several gaps need closing. An empty login type is saved for registration as "acctnumber", which does not match the AccountNumber login type name. The configured login keypad never reaches the keypad value the shared main view model exposes, so it stays at its default. Nothing tells listeners that a login has finished. After a password change, the returned e-mail should still be saved as the user name for the next login.

Today the view model pulls in about twenty MELNOVIK and MELTEDOR namespaces: Config, Indigo entities and models, Geolocation, GeoComply, Spotbreeze, Partners, Extensions, Authentication and more. Several places also use fully qualified MELNOVIK names: the location-permission helper, IClearCookies, Messaging with MessageType.SendRateMyAppOpen, the Email login type, KycStatus.Sucessful, and the Environment parameter of LoadVMInitializing. The shared PLEE library now provides the main view model base, VmMain, along with SettingsService, StringService and the services. So I move the using list to the PLEE namespaces this file actually needs: Model, Model.Account, AppServices, Controls, Geoloc, Platform, Services, ServiceModel, ServiceModel.Account, ViewModels and AppsFlyer. Each qualified name becomes its PLEE counterpart. I drop the rest instead of porting it blindly. If anything in the parts of the file I am not touching still depends on a dropped namespace, the build will say so, and I will check those spots.

DynamicValueStore writes "AcctNumber".ToLower(), which is "acctnumber", when the login type is empty. SettingsService.LoginType reads the configured value with a case-insensitive Enum.TryParse against LoginType and falls back to AccountNumber. "acctnumber" is not a name of that enum, so any reader that parses DynamicOption the same way would probably miss. I store LoginType.AccountNumber.ToString() instead, so the stored default and the enum agree, and I update both comments that describe the stored value. The save through SavePropertiesAsync stays unawaited, as the comment already warns. I leave that alone here.

VmMain declares DynamicLoginKeypadvalue with a protected setter and a default of "numeric". AfterInit already reads "MobileService.App.Login.KeyPad" into KeypadTypeValue, but nothing copies it into the base property. Anything bound to the base value therefore always sees numeric, even when the brand configures alphanumeric or both. Setting DynamicLoginKeypadvalue from KeypadTypeValue right after reading it is the smallest fix. I considered making KeypadTypeValue itself forward to the base. That would change a property other code may bind to, and a plain assignment at the one place the value is loaded is enough.

AfterLogin calls base.AfterLogin() and then builds a new landing URL from the session cookie, but nothing announces the login, while logout already raises LoggedOut. I raise LoggedIn right after the base call, before the cookie lookup. That way subscribers hear about the login even if the lookup then fails on a missing cookie. I still need to confirm that LoggedIn is declared where this class can raise it, probably next to LoggedOut.

The password dialog handler compares the result to PasswordExpireDialogModalResult.CloseOk. Under PLEE, the dialog that returns the new e-mail reports its outcome as NewPwdDialogModalResult, and the outcome after which the player goes back to login is OpenLogin. I switch the comparison so SaveUserName(result.Email) still runs on that path. I need to check that the handler's result type really carries this enum, or the comparison will not compile.

Tests should pin down several things. An empty or null login type stores "AccountNumber" under DynamicOption, and a non-empty one is stored unchanged. After AfterInit, DynamicLoginKeypadvalue equals the configured keypad, and it stays "numeric" when nothing is configured. AfterLogin raises LoggedIn exactly once, even when the session cookie is missing. The password dialog saves the user name on OpenLogin and not on other results.